The record database misbehaves in a few ways. An AND query can miss matching records, for example "read = true AND subId = 1" after items are marked read in an order other than id order. If a table's .bin file is unreadable, the table is left unusable instead of starting empty, and the file stays open. Loading a whole database from a bad file also leaves the file open. Sorting on a column where some records have no value fails instead of ordering them. All of these should simply work, because the reader depends on them at startup and when filtering items.

In the search loop, when an And or Or follows an expression, the code stores `results` straight into `lastSearch`. The next expression then finds its matching records in `lastSearch` by a binary search on id. That only works if `lastSearch` is in id order. When the first expression's results come from a column index, such as the "read" column after items were marked read in the order 2, 1, 3, they are not. The binary search then misses records that really match. I will copy `results` into a new ArrayList and sort it with `rc` before the intersect. I copy rather than sort in place because `results` may be a list the table still holds, and reordering it in place could corrupt that order. A test should mark items read out of id order and then expect the AND query to return both matching items.

`LoadRecords` sets `_records` to null before deserializing. If the file holds garbage, the catch block does nothing, so `_records` stays null, later inserts fail, and the FileStream stays open. I will declare the stream outside the try so the catch can close it, and reset `_records` to an empty ArrayList so the table really starts fresh. The test writes junk into Items.bin, loads, inserts one record, expects exactly one record back, and then deletes the file. That delete also needs the handle released. `Load` and the SOAP loader have the same leak when `Deserialize` throws, so I will close their streams in a finally block.

In the record comparer, `objRecordX.Values[SortColumn].GetType()` throws when the value is null. I will check `valX` and `valY` first and put nulls before everything else: two nulls compare equal, and a null against a value gives -1 or 1. Otherwise the existing type switch runs as before.